The default zoom factor of 20 and the default preview row limit of 250 are typed as bare literals in several places: the data manager window, browser navigation and the drawing navigation service. These defaults should be defined once and shared, so they stay in agreement and can be changed safely in one spot.

In the data manager window, the zoom getter returns a literal 20d when no context is loaded. The preview row limit getter falls back to 250 when PreviewRowLimitCombo has no PreviewRowLimitOption selected. The same zoom value, written as 20d or 20.0, shows up in BrowserNavigationService and throughout DrawingNavigationService, both in its queued-state fields and in optional parameter defaults. Nothing ties these copies together, so changing the default in one place would quietly leave the others on the old value.

I'm putting the zoom and row-limit defaults on DataManagerSettings as constants rather than static readonly fields. C# optional parameter defaults must be compile-time constants, and OpenAndZoomTo, QueueTagCommand and the other methods need exactly that. The existing comments that name 20 and 250 are still accurate afterward. Tests should check that the window returns the shared zoom default with no context, and returns the shared row limit default with no selection.